The lab object setup scripts configure each axis's position, velocity and Euler-angle limits with bare integers (0, 1, 2). Nobody reading them can tell what a limit of 1 or 2 means without digging into the limit-handling code. Some inline comments in the project even describe the values in ways that may not match. Across the object scripts, these limit settings should state their meaning in a readable form, with no change to how any object behaves.

Right now the rod's setup gives limitPXType and limitPYType the value 2, limitPZType the value 1, limitEXType 0, and limitEYType and limitEZType 1. Later, on the first desktop move while the mouse state is 1, it switches limitEXType to 1. Other scripts use the same raw numbers for the P, V and E axes. The beaker script has a Chinese comment next to them, roughly "1 is a range limit centred on 0, 2 is an upper/lower limit", plus a velocity comment about one-way versus two-way limits. So the meanings are unclear, and in at least one place they may be described inconsistently. I'll use named constants on a ConstLimit class: LIMIT_NONE for 0, LIMIT_FIXED for 1, LIMIT_INTERVAL for 2. I'll map them exactly, so every assignment keeps its current integer.

I'm going with static constants rather than an enum. The limit*Type fields are probably int, and turning them into an enum would mean changing the field types and every consumer at the same moment. Constants let me change call sites one at a time. The runtime first-move reassignment in this file also needs converting, not just the Awake block. The same substitution applies to the other object scripts. That includes code inside branches that don't run as configured, like the label's isUseGravity block. I won't touch stale comments beyond what's necessary. A test should check that ConstLimit's values equal 0, 1 and 2. It should also check that the rod's limit fields hold the same integers after setup and after the first move.